Several methods in the Trigger script rely on throwaway local names that say nothing about their contents. There is `t` for the first CheckRespawn delay, `arr` for the objects tagged "Damage" in OnDamage, and `b` for the result of CanSeeTarget. The class already has a field `t` holding a transform, so the short float local named `t` is easy to confuse with it. I want these locals renamed so the code reads clearly, with no change in behaviour. This goes together with the same kind of cleanup in the respawn and pickup scripts.

Today OnEnable picks a random delay between 0 and 1 and passes it to InvokeRepeating for CheckRespawn, which then repeats every second. The local holding that delay is called `t`. CanSeeTarget, though, uses `t.position`, which is the class field. So one name means a float in one place and a transform in another. OnDamage keeps the result of FindGameObjectsWithTag("Damage") in `arr` and compares its Length with the remembered peak `getDamageFrom`. CanSeeTarget collects its answer in `b`: false when the player is beyond actionKeyDistance, and otherwise the Linecast result combined with the check that the hit transform is the target.

I only rename things. The delay becomes `firstDelay`, the array becomes `damageObjects`, and the bool becomes `canSee`. I could have rewritten CanSeeTarget with early returns or inlined the delay into the InvokeRepeating call. Keeping the existing structure makes the change easy to review as a rename only, and it keeps the nearby comments, such as the peak-count example, accurate word for word. The field `t` is left alone because other methods probably rely on it, so that needs a broader look before touching it.

Edge cases do not change: `>` versus `<` in the peak logic, the 1.5 distance example and the Linecast blocking behaviour all stay the same. A test would pin behaviour rather than names. CanSeeTarget should return false beyond actionKeyDistance and false when another collider sits between trigger and player. OnDamage should fire Action once when the Damage count drops below its peak.